Fetching a transfer for verification by its reference number and role returns an empty transfer record. Verifiers need the real header back: reference, source cost centre, remarks, status, cost-centre type, and the present and defined approval levels. Without it they cannot act on the transfer.

Right now GetVerificationItemsTransferbyCode creates a new ItemsTransfer and returns it untouched. The Refno and RoleId parameters are never used, and nothing touches the database, so every caller gets default values. The fix is to run the stored procedure spGetVerificationItemsTransferbyCode through dapperConnection, passing Refno and RoleId, and map the single row into ItemsTransfer. The error handling should follow the pattern that GetVerificationItemsTransferbyCode's name and the _logHelper / _dataLayer fields point to: log through _logHelper.LogException with the method name, then rethrow.

I'm choosing QuerySingle on purpose. A verification lookup by reference should match exactly one row. If there are zero rows or several, that is probably a real fault, and it should be logged and surfaced rather than hidden behind an empty object. The procedure's column names need a look to be sure they bind to the ItemsTransfer properties, especially the level fields. A test should create a transfer, fetch it for role 1, and check that Refno, FromCC, Remarks, Status "0", CCType "Performing", and both levels equal to 1 all come back.